Players don't show up in the world. Their bodies, the web when they are held, the HP bar, condition icons and name are all missing. Each frame a player should appear in its current animation frame, facing the right way and scaled to its size. It should look cut off while sinking into ground and fade in as it arrives. Its overlays should sit just above its head.

TypePlayer already has DrawSilkBinding, the HP bar, the condition effects and the mastery title. What it lacks is an implementation of RenderBase's abstract Draw, so nothing joins them into the vertex list. I'll fetch the player's texture for Main.GameTime.TotalMs and pass the attack-frame flag to SetTexture. The cropping works on local copies of UV and Scale through PlayerGroundEffects.CropSubmergedSprite with SinkLevel, so the stored values stay uncropped. Size over 100 goes into Rotation's Z, and the flipped flag picks W's sign. The alpha in Extra.Data is multiplied by the arrival appearance's Opacity, which gives the fade-in. Entity.HeightOffset comes from the cropped scale times size, so the condition icons and name drop as the body sinks, while the HP bar keeps its fixed 0.1 offset. The effects are drawn at that offset, and the title goes above them by the effects' Height.

The HP bar is drawn only when MaxHp is above zero, which avoids dividing by zero for a player with no stats yet. Tests should check four things: opacity is zero or partial during arrival, the W sign follows flipped, there is no HP bar at MaxHp 0, and HeightOffset shrinks with SinkLevel.